The left-facing branch of every projectile spawn in GuyE's multi-shot coroutine mirrors the sprite in a roundabout way. It copies the x scale into a temporary, negates it, then rebuilds the scale. This three-line pattern repeats 18 times in GuyE and again in GuyP, Guy, Kisam and SasoriP. The note explaining the whole volley (18 shots, their timing and when sk2 clears) sits inside the first spawn's left-facing branch, where readers take it for something about mirroring. The goal is simpler, consistent mirroring code and a volley note that sits where it belongs. Gameplay must not change at all.

In GuyE's coroutine, after the initial 0.3 s wait, each spawn instantiates skil2 at one of the ban, ban1 or ban2 points. It then checks facing. When facing left, it reads localScale.x into a local f, sets f = -f, and assigns a new Vector3 of f, the current y, and 1. After that it sets the Rigidbody2D velocity to (-20, -10). This happens for each of the 18 spawns, from BanC through BanC297. Each else block declares its own f, so the repetition adds three lines of noise per spawn and no information.

The comment describing the volley is misplaced. It says the spawns are 18 projectiles cycling through ban, ban1 and ban2 six times, the first at 0.3 s and then one every 0.1 s, so the last comes at 2.0 s, before sk2 clears at about 2.5 s. It currently sits between the temporary read and the negation inside the first spawn's else branch. That is the worst spot for it, because it splits a three-line idiom and suggests the note only applies to leftward shots. I'll move it to the top of the coroutine, right after the opening 0.3 s wait and before the first Instantiate. I'll also drop the "From SKK2 onward" framing, since at the top it simply describes the coroutine.

For the mirroring, I'll write each assignment inline as a new Vector3 of -X.transform.localScale.x, X.transform.localScale.y and 1. The constructor arguments are evaluated from the current scale before the property is written, so the result is identical to the temporary version. Float negation is exact, y is preserved, and z is still forced to 1. The velocity lines and the 0.1 s waits stay as they are. The existing comment about the prefab being mirrored by negating x scale stays too, and it now sits directly above the single line it describes.

The code also suggests a bigger refactor. The 18 blocks differ only in spawn point and variable name, so a loop over the three spawn points, or a small helper that spawns and orients one projectile, would collapse most of this. I'm deliberately not doing that here. A loop would change the per-spawn facing check only if written carelessly. It would also touch timing structure and variable names that other code might reference, and it is a larger review than a pure readability cleanup warrants. Keeping each block's shape intact keeps the change easy to check line against line.

The same idiom exists in the sibling character scripts, so I'll apply the identical rewrite there for consistency. GuyP uses t and writes z as 1f, and I'll keep 1f there. Guy uses t, and its explanatory comment above the first block stays in place. Kisam uses damm with a (-20, 0) velocity, and SasoriP uses t with (-18, 0). In each case only the scale assignment changes, while velocities and branch structure stay as they are. Other scripts probably repeat the pattern and still need a look.

Since this should be behaviour-neutral, a test should pin down the outcome per spawn. For a left-facing cast, each spawned projectile's localScale.x should be the negation of the prefab's x, y should be unchanged and z equal to 1, with velocity (-20, -10) in GuyE. A right-facing cast should be unaffected. Flipping facing mid-volley should still flip only the later projectiles, because facing is read at each spawn. The count should stay 18, and the spawn times should stay 0.3 s through 2.0 s.